The wing type enum defines the names the wing type picker and the aircraft type screen's labels use (DualAileron, OneAileronOneFlap, SixAileronOneFlap, Delta, Biwing, Canard, SelectableFlaps, AutoFlaps, Quadailerons and others) as separate values numbered on from 11. They never equal the wing types they stand for. So a type chosen in the picker, or a label's name, does not match the stored wing type, and code comparing them disagrees. Each of these names should carry the value of the wing type it denotes. The tail and trim enums need the same fix.

Today the block after the core wing types lists every name the rest of the program uses, numbered from 11 onward. That means Delta, Biwing, Canard, DualAileron, FourAileron and the rest are values of their own. A picker index or a label resolved to one of them never compares equal to DualAil, Flaperon, OneAilOneFlap or any other real type. The picker names follow the types' order, and each label's string number is the type's own. So each name has a definite counterpart: DualAileron through SixAileronOneFlap map in turn onto DualAil, OneAilOneFlap, OneAilTwoFlap, TwoAilOneFlap, TwoAilTwoFlap, FourAil and SixAil. The labels Delta, Biwing, Canard, Flyingwing, Dualaileron, Announniaca, SelectableFlaps, AutoFlaps, Quadailerons and QuadaileronsNoElevFlaps map onto DualAil, Flaperon, OneAilOneFlap, OneAilTwoFlap, TwoAilOneFlap, TwoAilTwoFlap, Elevon, ElevonB, FourAil and SixAil. Some label names, like Announniaca, are unclear, but their positions settle what they mean.

I'll make these names aliases at the end of the enum, next to the existing ones like Flap2ail1 = OneAilOneFlap. I won't add translation tables, because the enum already uses aliases for the channel-name spellings and this keeps one source of truth. The names without a counterpart stay numbered from 11, now starting at DualAilerons. Taking members out of that run shifts the values of the ones that remain. Anything that stores or compares those numbers needs a look.

Aliases bring their own hazards. A switch that cases both an alias and its target, such as Delta and DualAil, will no longer compile. Enum-to-string now returns an ambiguous name, so any code that parses or prints names probably needs checking. The tail and trim enums get the same treatment. Tests should pin each alias to its target, and check that the remaining leftover names never collide with a core value.